The sensors preferences grid handlers declare their sender parameter as non-nullable. With nullable reference types enabled, the compiler warns that this does not match the event delegate signatures. We want these handlers to match the delegates so the build is warning-free and honest about null senders.

SensorsGridView_AddingNewDataItem, SensorsGridView_PreparingCellForEdit and SensorsGridView_CellEditEnded all take the sender as a plain object. They are wired to grid events whose delegate types probably declare the sender as object? under nullable annotations. That mismatch in nullability is what the compiler flags. None of the bodies I can see read sender. They use only e: setting e.NewObject, checking e.EditingElement, and matching e.Cell.DataContext against Sensor. So widening the parameter to object? changes no behaviour.

I could suppress the warning instead, or cast in the XAML wiring, but the honest fix is matching the delegate signature. Other handlers in the class should get a look for the same pattern. The related diagnostics test changes in another file are separate. They concern the capture tool and rights lines and don't touch this code. No new test is needed here. The check that matters is that the project builds without nullability warnings for these handlers and that grid adding and editing still behave as before.